Across the game's scripts there is redundant code noise that makes them harder to read and maintain. In the end-of-run score handling and the collision effect code, that means a useless empty-string concatenation and a split declaration. Tidy these without changing gameplay, displayed text or saved cash.

In the end screen, uil_end_total.text is built as end_text_total plus string.Empty plus cash plus "$". The empty string adds nothing. Probably end_text_total is a string, so the expression already concatenates as a string and cash is formatted the same way with or without it. I need to confirm its type: if it were not a string, dropping string.Empty could change how the + operators bind. In the collision handler, clone is declared as a GameObject on one line and assigned the Instantiate result on the next. Merging the two into one initialized declaration keeps the same "as GameObject" cast, including its null result if the cast fails, and then parents the effect to the car as before.

The same kind of cleanup goes into the sibling scripts: SpoilerLabel drops its leading string.Empty, ModifiedSettings merges its Color declaration, and TrafficAndRoad drops redundant int casts on Random.Range. The contact-index expression with Length - 1 has its own quirk, but I am leaving it alone here. To verify, the end-total label text, the saved "cash" total and the spark parenting should stay the same.